The in-app purchase callbacks for a purchase result and for a failed restore run on whatever thread the native store plugin uses. Game code that handles these results touches engine and UI state and must run on the main thread. Purchase-result and restore-failure handling, including the logging, should always run on the main thread.

OnPurchaseResult and OnRestoreFailed are static callbacks marked MonoPInvokeCallback, so native code calls them directly. Right now they log and then act at once. OnPurchaseResult calls mainInstance.ProcessResult. OnRestoreFailed returns early when mainInstance is null, and otherwise builds a RestoreFailedArgs from the error cast to RestoreResult and raises the RestoreFailed event. The native store probably calls back on its own thread, so subscribers end up running off the main thread, where engine calls are unsafe.

I'll wrap each body in a lambda passed to MainThread.Instance.Invoke, the project's existing dispatcher, rather than adding locking or a queue in this class. The whole body goes inside, including the log and the null check on mainInstance. That check then runs at dispatch time, against the current state. An early return inside the lambda now only leaves the lambda, which keeps the same behaviour. The lambdas capture the variables result, additionalData and error by reference, which is fine since nothing reassigns them. Other callbacks in the file probably need the same check. A test should check that ProcessResult and the RestoreFailed handlers run on the main thread when the callbacks fire from a background thread.